The search window view model no longer builds. It still imports the old EW.Enums namespace and the Microsoft.Practices.ServiceLocation package, and the enums now come from DORLERO.Enums. References to Models are also ambiguous now that a TelreTor.Models namespace exists. It needs to compile again against the shared enums.

The view model in TelreTor.ViewModels.Search imports EW.Enums for enum types such as BIN_TYPE. It also imports Microsoft.Practices.ServiceLocation, which other files in the project are dropping as well. The enums now live as nested types of the DORLERO.Enums class. That class cannot be brought in with a plain namespace using, so I use a using static directive, the same way the EW server service files do.

A new TelreTor.Models namespace, which holds CartItem, is being introduced. From inside a TelreTor namespace, a bare Models name probably resolves to TelreTor.Models instead of the global Models project. So I add a namespace-scoped alias, Models = global::Models, inside the namespace block, matching the config service. Renaming every reference would be noisier. I still need to check that nothing here uses ServiceLocator, and that the BIN_TYPE values this file passes to services still cast correctly. A successful build is the real test.